The dumper's cycle-tracking component has picked up clutter that makes it harder to read and maintain. It still pulls in the sensor namespace and looks up a sensor controller it never uses. The list of unload zone checkers has a singular name, and so does the method that subscribes to them. The load-zone check carries a redundant condition, and the collider lookup converts to a list for no reason. I want this tidied with no change in behaviour: the same zone subscriptions, the same cycle averaging on load-zone entry, and the same collider selection.

Today the component gathers every UnloadZoneChecker once in Init and stores them in `_unloadZoneChecker`. It subscribes to their enter and exit events through `SubscribeToUnloadZoneChecker`, and unsubscribes from the same list during teardown. `InjectDependencies` fetches ILoad, IDumperBrakes and IGearbox, and also a `SensorControllerComponent` into `sensorController`. That field is the only reason the file imports `VehicleDynamics.Sensor`. Before I drop both, I still need to search the rest of the file for any read of `sensorController` or any other type from that namespace. I expect the search to come up empty, and removing the lookup should not matter as long as `GetVehicleComponent` is a plain lookup with no side effects, which I believe it is.

Most of this is naming. The field holds many checkers and the method subscribes to all of them, so `_unloadZoneCheckers` and `SubscribeToUnloadZoneCheckers` say what they are. I rename each in every place it appears: the field declaration, the assignment in Init, the call after it, the method definition, the foreach inside the subscribe method, and the null check and loop in the unsubscribe block. I keep the existing comment that checkers spawned after Init are never subscribed. Fixing that would change behaviour, and it belongs in separate work.

In `OnUnloadZoneEnter`, the load-zone branch tests `currentSubcycle.Type == 1 && currentSubcycle.Type != 0`. The second clause can never be false when the first is true, so the condition reduces to `Type == 1` and the averaging and reset happen in exactly the same cases.

The collider lookup calls `GetComponentsInChildren<Collider>()?.ToList()` and then `FirstOrDefault`. LINQ works directly on the returned array, so the list copy is wasted work. As far as I know, Unity returns an empty array rather than null here, so dropping the null-conditional should not open a null path. The existing comment still holds: the result is null when no child collider has the "Player" tag on the "P_UserVehicle" layer. I leave the one-shot unsubscribe around that lookup alone.

Because none of this should change behaviour, the tests should pin the existing contract. Entering a load zone while the current subcycle has Type 1 should trigger averaging and a counter reset, and other subcycle types should not. Every checker present at Init should raise enter and exit handlers, and after teardown none of them should. The collider lookup should return the first matching collider, or null when nothing matches. If those pass both before and after the cleanup, the refactor is sound.